The trend-line tests build charts through two small helpers: one that makes the chart with a single XY series and one that attaches a trend line. Both only work on the first chart group. Because of that, the test checking that a trend line on a Y2 group is clipped to its axis repeats all of that setup by hand. This copy can drift from the helpers, for example in line colour or trend settings, and it makes the test harder to read. I want that test built through the same helpers as the others, with unchanged behaviour.

Today `MakeChart` builds a 400x300 chart and always uses `chart.ChartGroups[0]`. It sets that group to `Chart2DTypeEnum.XYPlot`, adds one series from the x and y arrays, and per its summary draws it without symbols in grey. `AddTrend` likewise always adds to `ChartGroups[0].ChartData.TrendsList`, with `TrendColor` and thickness 3. `TrendLineOfAY2GroupIsClippedToItsAxis` needs the series and trend on group 1, so it writes its own chart, series and `TrendLine` setup, and keeps a local `group` to call `DataCoordToCoord`.

The inline copy has already drifted slightly. It never sets `TrendLineType` and relies on whatever the default is, probably a polynomial, since it sets `RegressionOptions.NumTerms = 3`. It also does not apply the grey series styling that the helper gives. Neither difference should matter to what the test checks. Still, it is the kind of divergence I want gone.

The simplest fix is an optional `groupIndex` parameter on both helpers, defaulting to 0. Every existing caller then compiles and behaves as before, and only the Y2 test passes 1. I considered passing a `ChartGroup` instead of an index. That would force callers to reach into the chart before the chart exists in `MakeChart`'s case, so an index fits both helpers the same way. A separate Y2-specific helper would just reintroduce duplication. I'll also update the `MakeChart` summary so it says which group it fills.

In the test, I'll call `MakeChart(..., 1)` and keep the axis setup as it is: Y from -1000 to 1000, Y2 visible with max 50. Then I'll use `AddTrend(chart, TrendLineTypeEnum.Polynom, 1)` and set `RegressionOptions.NumTerms = 3` on the returned trend. Naming Polynom explicitly removes the reliance on a default. Since the local `group` disappears, the coordinate lookup becomes `chart.ChartGroups[1].DataCoordToCoord(0, 50, ref px, ref top)`. The grey series colour from the helper is not `TrendColor`, so it cannot cause a false match in the pixel scan.

The test's assertion stays the same. Above the pixel row that maps to Y2 = 50, no pixel anywhere across the bitmap may carry `TrendColor`. That pins down that the quadratic through (0,0), (5,25), (10,100), which passes 50 around x 7.1, is clipped at the top of the plot for its own axis. If the index plumbing were wrong and the trend landed on group 0, it would be scaled to the primary Y axis instead. I'll run the other trend tests to confirm the defaults leave them untouched.